The Google Drive backup code uses local names that are hard to read. In the routine that finds or creates the backup folder and lists its files, the accumulated Drive listing is called `Flist`, and the folder returned by the insert call is called `folderCmd`, as if it were a command. The upload routine in the related window calls its insert request `insertr`. These names slow down anyone reading or reviewing the backup flow. I want clear, conventional local names, with behaviour left exactly as it is: same listing, same folder selection, same upload handling.

The method first runs a `FilesResource.ListRequest` with `trashed = false`. It keeps the first result as `Flist` and adds every later page's items to `Flist.Items`, walking `NextPageToken` through a second variable, `page`. `Flist.Items` is then scanned three times. The first scan matches the saved `ClientFolderID` as a folder. The second looks for a folder titled `Static.timesheet_tracker_backup_folder`. The third fills the rows. When no folder is found, `driveService.Files.Insert(file).Execute()` creates one, and the result, `folderCmd`, provides the ID saved to `Properties.Settings.Default.ClientFolderID`. The name `Flist` breaks the camelCase used elsewhere in the method. `folderCmd` suggests a request object, but it is the returned `Google.Apis.Drive.v2.Data.File`. That mismatch is the whole problem; nothing here is a defect in behaviour.

I am renaming `Flist` to `fileList` and `folderCmd` to `createdFolder`. I thought about merging `page` and the accumulator into one variable, but that would change how pages are gathered, and this work is meant to be a pure rename. So `page` stays as it is. The explanatory comment that mentions `Flist.Items` has to be updated too, or it will point at a name that no longer exists. The Vietnamese inline comment on the `!isFolderExist` branch names neither variable, so I leave it alone.

The upload window has the same issue. Its `FilesResource.InsertMediaUpload` is named `insertr`, and I am renaming it to `insertRequest`. That covers the `Upload()` call and the `ResponseBody != null` check. The order stays the same: `Upload()`, then `fsSource.Dispose()`, then rethrowing `progress.Exception` on `UploadStatus.Failed`. Before finishing, I should search the project for any other use of the old names in this area, including comments, so that nothing is left stale. All three are locals, so nothing outside their methods can depend on them.

Because no logic changes, the best check is that the project compiles and that the behaviour is unchanged. Existing or manual checks should still show the following. Listing with multiple pages still collects every item. A saved `ClientFolderID` that points to a non-folder still falls through to the title search. A newly created folder still has its ID saved, but it shows no rows until the next load, because rows come from the listing fetched beforehand. On upload, a failed status still throws into the catch, and success is still judged from `ResponseBody`.